The thumbnail pass over the media library only visits files whose creation-time source is still unset, so files already handled by the time-source update are never given thumbnails. Failures while storing a thumbnail are also quietly swallowed and reported as success. Every file should be processed, and thumbnail storage failures should reach the caller so they are not lost.

The compiled query FileByPrimaryKeys joins File, Folder and Drive, pages by PKFile greater than the start key, and currently also requires ItemCreationTimeSource to be 0. That filter was copied from TimeSourceUpdateTask, but this pass does not care about the creation-time source. Once that task sets a non-zero value on a file, the file drops out of this query and is skipped for good. I am removing only that condition. I am keeping the folder and drive joins and the key paging, and I am rewriting the summary comment to say it returns all files with their folder.

In the thumbnail branch, the catch around PutThumbnail traces the exception and then falls through to return true. So a failed write looks like success. I am rethrowing after the trace and updating the comment to say so. The success path still returns true. Callers probably need a look to make sure they can handle the exception. A test should check two things: files with a non-zero ItemCreationTimeSource are now returned by the paged query, and a PutThumbnail failure propagates instead of producing true.